The sound manager and its sound entries carry an unclear `_IXBEDOR` suffix on the class names and the sounds array field. Scene setup and tests have to repeat that suffix. They should be plain `SoundManager`, `Sound` and `sounds` so the code reads naturally and is easier to work with.

Today the scene builder adds a `SoundManager_IXBEDOR` component to the "SoundManager" object. It fills `sounds_IXBEDOR` with one `Sound_IXBEDOR` named "BGM" that loops at volume 1 and pitch 1. The suffix has no clear meaning and leaks into every caller. The fix is a straight rename. The class file becomes `SoundManager`, `Sound` and `sounds`, and the static `_soundManager` keeps its name but changes type. `Awake`, `play` and `stop` otherwise behave as before.

I rename rather than add aliases or wrapper types because aliases would keep both names alive. The scene builder line that creates the manager and its BGM entry has to follow the new names, and so do the tests that read `_soundManager.sounds[0].source`. Scene or prefab data that references the old type or field probably needs checking too, because serialized field names change. The existing tests should still pin that the BGM source is playing and looping after setup, and that `stop("BGM")` acts by name.